The SDK model classes still point their core-model conversions at the old `Server.Core.Model...` namespaces. The core types are now under `DalsaTix.Core.Model...`, so classes like `IntegrationAssociationIdentity` no longer line up with the core model they convert to and from.

I want every SDK model's conversion contract to target the `DalsaTix` core types. Each `DataContract` should also declare the same SDK namespace URI directly, not through the various constants it uses today. Wire names and namespaces must stay exactly as clients see them now, so existing service consumers keep working.

Today `IntegrationAssociationIdentity` implements `ICoreModelConvertible` over `Server.Core.Model.Integration.IntegrationAssociationIdentity`. It builds and reads that type in `ConvertToCoreModel` and `ConvertFromCoreModel`, copying `Id` and `Name`. Its `DataContract` namespace comes from `DataContractConstants.SDKDataContractNameSpace`. Sibling classes take theirs from different holders: `SchemaNames.SDKNamespace` in `SourceDocument` and `Constants.Namespace` in `AITemperature`.

The core model now lives under `DalsaTix.Core.Model`. Every fully qualified `Server.Core` reference has to move: the interface type argument, the return type, the constructed object and the parameter type. The fully qualified form stays, rather than a using directive, because the core type shares its simple name with the SDK class. A bare name would probably resolve to the SDK type itself.

For the contract namespace, I'm writing the SDK namespace URI as a literal on each attribute. That gives every model one consistent value and no dependence on the scattered constant classes, which probably sit in assemblies tied to the old layout.

The risk is the wire contract. The literal must equal exactly what each of those constants resolved to. If any of them differed, serialized XML would change namespace and break clients. I still need to check their actual values before settling on one string. The `Name` values stay as they are.

The same rename applies to `FieldData`, `EntityDefinitionRelationship`, `SourceDocument`, `AITemperature` and the rest of the SDK models. I'll also update comments that name the old core namespace.

Tests should serialize an `IntegrationAssociationIdentity` and assert the root element's name and namespace match what clients receive today. They should also round-trip through `ConvertToCoreModel` and `ConvertFromCoreModel` and check that `Id` and `Name` survive. Finally, passing null to `ConvertFromCoreModel` should still throw.